Saving and loading don't agree on where the save lives. The startup logic picks a storage folder, searching for existing save files, cleaning up duplicates in the other candidate folders, and choosing between two folders. Yet every save is written to the default persistent data folder regardless of that choice. The folder search also looks for files by a "pc" name prefix that no longer matches how save files are named. Saves should go to the chosen folder, and the search and cleanup should recognise the actual save files.

Right now SaveSystem.Save passes Application.persistentDataPath straight to _platform.Save, and the existing comment admits the folder that InitPath picks is ignored. So the storage resolution runs, sets StoragePath, and then goes unused on the write side. Whenever StoragePath differs from the persistent data path, the player's progress lands in one place while the search and cleanup look at another. Separately, the two-folder shortcut, the per-folder scan loop and the deletion loop all call GetFiles("pc*"). If save files are now named with a "fentetix" prefix, none of those checks ever find anything. The shortcut never fires, the scan skips every folder, and the cleanup deletes nothing.

The fix is to hand StoragePath to _platform.Save and to switch all four GetFiles patterns to "fentetix*". I'm keeping the existing selection logic rather than collapsing everything back to persistentDataPath, because the code clearly intends to handle a second candidate folder and migrate away from duplicates. That only works if the write side honours the choice. Save can run before InitPath has set StoragePath, for example on an early close via isClosing. I need to check where InitPath is called, because an empty or null StoragePath passed to the platform layer would be worse than the old behaviour.

The deletion loop matters most here. With the new pattern it will start removing "fentetix*" files from every folder other than StoragePath, so StoragePath has to be right before that runs. Existing players with only "pc*" files will probably no longer be detected, and whether that needs a migration is worth a look. A test should run with two candidate folders, files in only one, and assert that the save is written there, that the other folder's files are removed, and that Save writes to StoragePath.